The combo-box wrapper used for the item picker in the filter row is called an "alternate" variant. The name says nothing about what it is for, so readers cannot tell which wrapper to use. It needs a name that states its purpose, with the filter row behaving exactly as before.

The filter row wraps sourceCombo with IconFactory.WrapComboBox and itemCombo with WrapComboBoxAlternate. That helper only forwards to WrapComboBox with a different set of StringTable entries for the icon and labels. The word "Alternate" hides that this wrapper is for the document picker. This belongs with a wider naming cleanup. The SettingsPanel callbacks are being named for what they refresh. Its parameterless AddCompleted overload, which actually requests a drag, gets its own name. The comment-move handler list that really carries snip moves is being renamed too.

I am keeping the helper and only renaming it. Inlining the StringTable lookups at this call site would scatter them. Renaming the definition breaks every caller, so I still need to search for other uses of WrapComboBoxAlternate. A check should confirm the project builds and the item panel keeps the same strings, margins and the 32f row height.